The box main panel logic addresses data tables and panels with ad-hoc casts of local enums: `(byte)LJDataType.X` for data queries, change handlers and operations, and `(byte)LJUIDefine.PanelID.X` for show and hide. Other logic and panel classes have moved, or are moving, to one shared set of data-table and UI identifiers. That leaves this panel keyed differently from the code that registers those tables and panels. The box panel should use the same project-wide identifiers for every query, handler, operation, show and hide, and report the gold shortfall through the current error-code type.

Today `LJUILogicBoxMain` casts enum members to `byte` wherever it talks to the data or UI layer. In `Initial` it sends five `LJMsgDtQuery` messages keyed by `(byte)LJDataType` values: box, item, equipment, hero and number-setting configs. It also registers an `LJMsgDtAddChangeHandler` on `LJDataType.Player`. The same `Player` cast is used to delete that handler on panel destroy, to query the player in `UpdateInfo`, and to send the draw `LJMsgDtOperation`. The UI side is built the same way. `(byte)LJUIDefine.PanelID` values hide `BoxMainPanel` and show `BoxResultPanel`, `MallMainPanel` and `EnergyExchangePanel`. The gold shortfall is reported through `ShowUIErrorInfo` with `(uint)LJRetTypeEnum.NotEnoughMoneyOfGold`.

The neighbouring box-get logic and the mall panel already key their messages on `LJDataGlobal` and `LJUIGlobal` constants, such as `IdDtPlayerMe`, `IdDtCfgItem` and `IdUIBoxGet`. Their previous forms were a mix: `(uint)LJDtCfg.CfgType`, `(uint)LJDtPlayerMe.Type`, `DataTableID` and `PanelID`. So the identifier scheme is being unified across the UI code. Once that happens, this file's `byte` casts of a different enum are at best redundant. At worst they refer to ids that no longer line up with what the data and UI managers register. That mismatch would make queries go unanswered and show/hide messages hit the wrong panel.

I'll swap each site for the shared constant instead of keeping a local enum and mapping it. A local enum is exactly the kind of parallel numbering the other files are dropping.

The mapping is mostly direct:
- Box, item, equipment and hero configs go to `IdDtCfgBox`, `IdDtCfgItem`, `IdDtCfgEquipment` and `IdDtCfgHero`.
- The number-setting config goes to `IdDtCfgNumber`.
- The player goes to `IdDtPlayerMe`.
- The box main panel goes to `IdUIBoxMain`.
- The mall goes to `IdUIMall`.

Two mappings need care. The result panel shown after a draw becomes `IdUIBoxGet`, which is the same panel the box-get logic hides. This matters because the box-get logic hides that panel and relies on the draw notice to show it again. The silver-shortfall callback currently opens `EnergyExchangePanel`, and I'm pointing it at `IdBuyDialog`. I should check that this dialog really is the silver purchase flow the prompt text promises.

The add and delete of the change handler must use the identical id, `IdDtPlayerMe`. Otherwise `OnDataChange` stays registered after the panel is destroyed. The box-get logic makes the same pairing explicit.

For the error path, I'll move to `(int)LJErrorCode.NotEnoughMoneyOfGold`. That suggests `ShowUIErrorInfo` now takes an int code. I need to confirm its signature and that the member exists with that name in `LJErrorCode`.

Other places still need a look. I should grep for any remaining `LJDataType` or `PanelID` casts in the box-related code and check whether `LJRetTypeEnum` is still referenced elsewhere. If the old enums are being retired, every caller has to move in the same pass or the build breaks. I should also confirm that the constructors of `LJMsgDtQuery`, `LJMsgDtOperation`, `LJMsgUIShow` and `LJMsgUIHide` accept the constants' type without a cast. The old code passed `byte` here, while the box-get logic previously passed `uint`.

A test should pin down four things. Opening the panel issues queries for exactly the box, item, equipment, hero and number configs, plus a player change-handler registration on `IdDtPlayerMe`. Destroying the panel removes that same handler. Drawing sends an operation to `IdDtPlayerMe` and then shows `IdUIBoxGet`. The close button hides `IdUIBoxMain`, and the gold and silver shortfall dialogs open `IdUIMall` and `IdBuyDialog` respectively.